After an area's talk event plays, nothing records that it was seen. Re-entering the area, for example after clearing its last quest and returning from the world map, plays that talk and its clear again. Each talk should play once, and later entries should skip it.

ShowAreaTalkEvent walks the area's talk list by index. For each entry it either opens the talk through UIManager.I.CommonUI.OpenTalk, whose close callback calls ShowAreaTalkEvent(no + 1, onComplete), or, in the else branch, it passes over a talk that has already been seen. Nothing in the open path marks the talk as seen, so the check that feeds that else branch never changes. The fix is to call GlobalDataManager.I.m_CommonSaveData.read.SetLocationTalk(talkEventName) inside the close callback, just before moving on to the next entry. I record it on close rather than on open so that a talk cut off partway is not counted as watched.

Whether SetLocationTalk writes to disk, or only marks the data for a later save, still needs a look. A test should clear area 2's last quest, see the clear card, press OK to go to the world map, and enter area 2 again. It should then check that only the review dialog appears and that UI_AreaClear does not.